The DesertDunes terrain script is hard to read and maintain. It still depends on the Boo runtime helpers (UnityRuntimeServices, RuntimeServices.Coerce), manual IEnumerator loops and redundant upcasts such as ((Component)x).gameObject and ((Renderer)r).material. This makes the plant cleanup and placement logic hard to follow, and it ties the class to runtime libraries it shouldn't need. I want the file to read like ordinary idiomatic C#, in line with the cleanup already going on in MountainPath, WoodTrack and TerrainControl. Behaviour must stay exactly the same: deactivation, plant spacing, collider building and renderer setup.

Right now DesertDunes walks plantsArr, a UnityScript Array, in two places: when deactivating and when checking plant spacing during placement. Both loops do it by hand. They get an enumerator from UnityRuntimeServices.GetEnumerator, read Current as object, call RuntimeServices.Coerce when the item isn't already a Transform, cast it, and in the deactivation loop also call UnityRuntimeServices.Update on the enumerator after use. Around that code there are casts that do nothing: the result of transform.Find is cast to Transform, myColliderObj and plant are cast to Component before .gameObject, the result of GetComponent<Renderer>() is cast to Renderer, a MeshRenderer is cast to Renderer, and a BoxCollider is cast to Collider before .material is set.

None of this is needed. These are the only reasons the file imports System.Collections, Boo.Lang and Boo.Lang.Runtime. Every element of plantsArr is a Transform placed there by the script, so coercion never changes anything. The Update call only pushes a value back into the collection, and the loop bodies never reassign the variable. A C# foreach with a Transform loop variable does the same job: the compiler inserts the cast from object. The cast would throw if some non-Transform item ever got into the array, but it never does. The spacing check stays as it is: set tooClose whenever existing.transform.localPosition is less than 500 units from position, with no early break.

I'll use the same approach as MountainPath, whose identical plant cleanup loop is being turned into a foreach over plantsArr. Keeping the two terrains consistent matters more to me than any clever alternative. One option would be to switch plantsArr to a generic List<Transform>. That changes the field type and may affect other code or serialization that still uses Array, so I'm leaving the field as UnityScript.Lang.Array and keeping that import. The explicit casts on non-generic GetComponent(typeof(...)) calls also stay, because they do real conversion from Component. I only drop the layered cast on the BoxCollider, since .material is reachable straight from BoxCollider.

Edge cases: in deactivation, the existing code enumerates plantsArr before checking it for null. foreach keeps that exact ordering, so any null handling that follows is untouched and there's no new failure path. Also, Destroy on a plant's gameObject inside the loop doesn't change plantsArr, so modifying the collection while iterating isn't an issue. The renderer changes only remove casts. GetComponent<Renderer>() is still called twice for material and castShadows, just as before.

Beyond this file, TerrainControl's casts through MonoBehaviour when it calls DeactivateTerrain are being removed in the same spirit. I should confirm that nothing else in the project still needs the Boo runtime. If nothing does, the reference could go later. For now I'm only removing the using directives this file no longer uses.

For verification, a play-mode check should activate and then deactivate the desert terrain. It should confirm that every plant GameObject and the ColliderContainer are destroyed and both meshes are cleared. Over several generations, no two placed plants should end up closer than 500 units in local position. The collider boxes should still get physMaterial, and the mesh renderers should still get MeshMaterial with shadows off. Compiling without the Boo assemblies imported is the quick check that nothing in the file still uses them.